When the test harness starts and a previously used integration type is remembered, the AlarmDecoder panel is left empty or stale. It only gets filled in when no saved type matches. It should be set up every time the form loads, whatever integration type gets selected.

In the load routine, the block that chooses the integration type in comboDeviceTypes looks for the last used type. If it finds one, it returns from the method straight away. Only when nothing matches does it fall through, select Items[0], and then reach the call to this.ctrlAlarmDecoder.UpdateUI(). So the most common startup path, where a saved type exists, never refreshes the AlarmDecoder control.

I could swap the return for a break, or call UpdateUI in both branches. Moving the call above the selection block is simpler. It does not disturb the early-exit logic, and it guarantees one call on every path that gets that far. I still need to confirm that UpdateUI does not depend on which device type is selected, or on anything the selection's change handler sets up, because it will now run before that selection happens.

A test should start with a saved last used type and check that the AlarmDecoder panel is filled in. It should also start with no match and check that the panel is still filled in once and the first item is selected.